Two local variables in the Wwise audio backend have names that don't say what they hold. The value returned from posting an event is called `returnNum`, and the newly created audio component is called `cad`. Anyone reading or debugging this code has to work out what each one means. They should be renamed so their meaning is obvious, with no change in behaviour.

In the play method, the result of `PostEventCommon` is stored in `returnNum`. The method may then pause and resume the event with a fade when `fadeInDuration` is positive and `soundId` is non-zero, and finally returns that value. Wwise's posting call yields a playing ID, and the method is declared to return a `uint`, so `playingId` fits. I keep the variable rather than returning `PostEventCommon` directly, because the fade block has to run between the post and the return. In the method that builds a new `GameObject`, `cad` holds the `MelbetixAudioObject` added to it. The `GameObject` then gets an `AkGameObj` and possibly a trigger collider, and `cad` is returned. `audioObject` matches the naming used elsewhere in the file, such as the parameter of `PlayEventAt` and the local in the play method.

Both names are local, so no caller or other file is affected. I still need to check that `audioObject` doesn't clash with another local or parameter in that factory method's scope. This is also not the place to clean up the duplicated `fadeInDuration > 0f` check or the `pao` parameter name, since this work is only about these two names. No new test is needed. The existing behaviour around the returned playing ID and the created object's components should stay the same, and a successful compile is the main check.